Code that uses the desktop program's names for protein grouping, protein scoring and spectral-library report types (such as AUTO, MUDPIT_SCORING or FASTA_ONLY_REPORT) cannot use this API's enums. Each of those names should work and mean the same value as the API's existing member. Grouping also needs an option for peptide-spectrum matches listed without protein grouping, which no current member expresses.

Today the grouping enum has Auto, Standard, Family, None and NoSelection. The scoring enum ends at BestScoringPeptide, and the spectral-library enum ends at NONE. None of them knows the desktop names. I'll add the desktop names as extra members set equal to the existing ones, such as UNGROUPED = None or SpectralLibrarySearch = INTEGRATED. That way no existing numeric value moves, and stored or compared values keep their meaning. PSM is a real new state, not an alias. I give it the explicit value NoSelection + 1 so it cannot collide with any existing member or pick up an unclear implicit value after the alias block. The same aliasing is happening to enums in other files.

The risk is duplicate values. When a value has several names, ToString may return any of them, and Enum.GetValues lists the duplicates. Code that saves enums by name, or fills a UI list from the enum's values, probably needs a look. Tests should check that each alias equals its original, that PSM differs from every other member, and that Enum.Parse accepts the desktop names.